The test that checks the main menu of frmDepart does not cover every menu entry. The entries that open the establishments table, the establishment update form and the form for moving people are never checked. If one of them were wired to the wrong form or broke, nothing would catch it. The test should confirm that these three entries open their expected forms, just as it already does for the others.

The test builds a frmDepart and walks a table of pairs. Each pair holds a menu item and the name or names of the forms that item should open. The table already covers entries such as RechercherUnÉtablissementToolStripMenuItem, UpdatePosteToolStripMenuItem and DéplacerDesÉtablissementsToolStripMenuItem. Three entries with clear counterparts are still missing: TabEtabToolStripMenuItem should open frmEtablissements, UpdateEtabToolStripMenuItem should open frmEtabUpdate, and DéplacerDesPersonnesToolStripMenuItem should open frmPersMove. I'm adding them to the same table rather than writing separate tests. That keeps one place listing the menu-to-form mapping, and the existing loop does the clicking and checking.

I place each new row next to its related entry. The establishments table goes first, establishment update goes after the poste update row, and moving people goes before moving establishments. Reading the list shows the gaps more easily that way. I still need to confirm that these three items are accessible from the test project, the way the existing ones are. Each one maps to exactly one form name. The new rows should pin down that clicking each item opens that form under that name, using the same matching the loop already applies.